Several Wizard views and dialogs (the registered-software view, the software registration dialog, the certificate package dialog, the activation view and the token-check control) call the static logger `Events` by its short name. Inside these WinForms classes that short name is ambiguous or binds to the wrong thing, so the calls do not resolve reliably to the logger. The dialog's use of `Enum.GetValues` has the same fragility. Separately, the type that holds station info for checked answers lives in the Wizard controls namespace, though the MVP interfaces use it as data. The Wizard should build cleanly, with each call clearly reaching the logger and behaviour unchanged.

Each of these files imports Evvetia.KEGE.Client.Core.Loggers and then writes `Events.GetAuditoriumInfo()`, `Events.GetRegisteredSoftware(examKey)`, `Events.SaveAuditoriumInfo(ai, true)`, `Events.GetSymmetricKeyContainer()` and so on. The classes are forms, user controls or dialogs, so they probably inherit WinForms' `Component.Events` property. C# looks at inherited members before using directives. The simple name `Events` then finds that property, an EventHandlerList, and not the static logger class. `Enum` in RegisterSoftwareDlg is the same kind of problem: some other `Enum` in scope can claim the name before `System.Enum`.

I want to name the logger in a way that member lookup cannot hijack. One option is a using alias with a different name, but an alias still needs a new identifier that readers must learn. Another is `global::Evvetia.KEGE.Client.Core.Loggers.Events`, which is very long. I'll drop the Core.Loggers using and write `Core.Loggers.Events` at every call site. All of these files sit under Evvetia.KEGE.Client.Wizard, so `Core` resolves by walking up to Evvetia.KEGE.Client. It is short and unambiguous. One thing still needs a look: whether any `Core` namespace or member exists nearer, under Wizard, because that would capture the prefix. For the enum call I'll write `System.Enum.GetValues` explicitly.

The change must be mechanical. Every call site in the registered-software view, RegisterSoftwareDlg, CertPackageDlg, the activation view's btnStart_Click and CheckToken in the token control gets the same prefix. Nothing else changes: the `Visible` plus non-null guard, the copy-from-last-exam fallback when `_software` is empty, and resetting `SoftwareRegisterd`/`IsPassport` before `SaveAuditoriumInfo` all stay. With the using gone, any call I miss fails to compile, so the compiler will find leftovers for me.

While I'm touching namespaces, I'll also move the station-info type shown in the property grid from Wizard.Controls to Client.Dto. The MVP interfaces file already imports Dto and can drop its Wizard.Controls using, which keeps the interfaces from depending on the controls namespace. The control that displays the type then needs a Dto using. Other users of the type still need checking. For verification, the key check is that the Wizard compiles and that registering, editing, unregistering and completing software, plus activation and the token check, behave exactly as before.